The print-module business classes in GARRERIA.POSBusiness.Prints and GARRERIA.AccBusiness.Prints still call the field manager and id manager under their old member names. They have to use the current names, or the print screens and their data loading fall out of step with the rest of the solution. Nothing about their behaviour should change. Each class should describe the same columns, with the same types and the same primary-key flag on PR_KEY. It should also build the same organization-scoped WHERE clause when it loads its rows.

This class builds its column list in LoadFields by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. That gives PR_KEY as a Guid key and FR_KEY as a Guid. LIST_ORDER, SERI_START, SERI_END and SERI_QUANTITY are Int16. PRINTS_ID, UNIT_ID, PRINTS_NAME, BATCH_NO and SERIE_NO are strings. When it loads data, it builds a WHERE clause. If IsOrganizationFilter is set, it uses GetOrganizationFilter(). Otherwise it appends GARRERIAMain.IdManager.Filter(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID). That happens both in the branch with an extra Condittion joined by " AND " and in the branch without one.

The need here is alignment, not a bug in the logic. The shared managers are probably moving to new member names: GetFieldInfo on the field manager and GetStringValue on the id manager. The sibling print classes in both POSBusiness and AccBusiness are being moved to those names together with this one. If this file keeps the old calls, it either stops compiling or ties the solution to a surface that is going away. So I move every call site here to the new names and keep everything else as it is.

I considered leaving forwarding shims with the old names on the managers, so that files like this one would not need touching. That would hide two spellings of the same operation and let new code keep using the retiring ones. Other print classes are already being converted call for call, so doing the same here keeps the module consistent. I keep the argument lists exactly as they are: table name, column name, DbType, and the key flag where this class passes it. One of the AccBusiness classes uses a three-argument form without the flag, so the field manager probably still accepts both forms. That is worth a quick check, but it does not affect this file, because it always passes the flag explicitly.

The part I watch most closely is the id manager swap. The result is concatenated straight after " where " or " AND ". The string GetStringValue returns therefore has to be a complete boolean predicate scoped to the organization, just like Filter's was. If it returned a bare value such as an id, or a quoted literal, the SQL would be malformed or would silently lose the organization restriction. I still need to look at GetStringValue's implementation before I rely on it. Both branches (with and without Condittion) must change together, and the IsOrganizationFilter path through GetOrganizationFilter stays untouched. The rest of the method also stays as it is, including clearing before the load so LoadDataSet does not merge fresh rows into rows left from an earlier load.

Other files are part of the same sweep. These are the second POSBusiness print class, with the same column set in a different order and ExcludedFieldList set to "UNIT_ID,PRINTS_NAME", and the AccBusiness print classes with their wider column sets. A search for any remaining CreateFieldInfo and IdManager.Filter callers across the solution should come back empty once the sweep is done. Otherwise the rename is incomplete.

A test should pin down that LoadFields gives the same result as before the rename. That means the same ordered names, the same DbTypes, and the key flag only on PR_KEY. For loading, with IsOrganizationFilter false, it should check that the generated SQL contains the same organization predicate as before, both with and without a Condittion. With IsOrganizationFilter true, the clause should still come from GetOrganizationFilter.